In TableCells, the two private helpers that free the COM interface are named fu and fv, which tell a reader nothing. Give them names that make clear which one serves Dispose and which one serves the finalizer. Other RendaVan wrapper classes get the same renaming, so the release code reads the same everywhere.

Right now Dispose(bool disposing) calls fu when disposing is true and fv otherwise. The doc comments already describe the difference. fu is the disposal path that releases the COM reference and sets it to null. fv is the finalizer path, which also writes strStack to debug output when it is set. The names carry none of this, so anyone reading Dispose has to jump to both bodies. The sibling wrappers are in the same state: Character, Characters, RecognitionLanguage and RecognitionLanguages use pairs like fs/ft and fo/fp. I'm renaming every pair to ReleaseInterface and ReleaseInterfaceOnFinalize so the pattern is uniform across all of them.

Both methods are private, so the only callers to update are the two calls inside Dispose(bool). Some files also name the helpers in comments, and those comments need fixing too. Bodies and attributes such as SecuritySafeCritical stay as they are, so behaviour does not change. A quick check that disposing still releases the interface, and that a second Dispose still does nothing, is enough.